UV mode has no effect on power plants in the test scene. A coal generator on a lit grid should burn twice its usual coal while UV mode is on, and a start test should check this so a regression gets noticed.

Today the test scene setup assigns the threat manager its tentacle prefabs but never sets the power grid manager's UV-mode fuel multiplier. So, probably, it keeps a default that leaves consumption unchanged, and switching UV mode on through the threat menu does nothing to generators. I'll set uvModeFuelConsumptionMultiplier to 2 in that same setup step. That keeps the scene matching the game's rule, and I won't special-case it in the test.

The test places a FuelBurningGenerator joined by a power line. It asserts that the generator shares the central hub's powerGridRef, because the grid counts as lit only through the hub's light. Then it presses MenuControllerThreat.SetUVMode, notes the coal stock, and runs until the coal changes, within a 1200 limit. It checks that exactly 2 coal went, which means one burn at double cost rather than a single unit. It also asserts that no exceptions were logged.